The selected-state overlay image is still painted by the control's own OnPaint, on top of whatever the base painting produces, and the check control paints its CheckText the same way. The wanted outcome is that these controls stop doing this extra painting.

Right now OnPaint calls base.OnPaint, then draws ImageSelected centred at ImageSize whenever IsSelected is true and ImageSelected is not null, and then draws Title below the image. The check control does the same kind of thing with its own OnPaint: it draws CheckText to the right of the image. This hand-drawn layer sits on top of the base rendering. It probably duplicates or clashes with how the images and text should appear, so I want it gone rather than adjusted.

I am removing only the IsSelected overlay block and leaving the Title drawing and the other paint logic as they are. In the check control I am removing the whole OnPaint override. The ImageSelected and CheckText properties stay public, but their "drawn over/right of the image" doc comments no longer describe what happens. Whatever is meant to consume those properties now, possibly the base class or the image-updating code, still needs a look. A test should confirm that selecting the control no longer paints the overlay, while the Title still renders.